The K server's agent GUID is hard-coded as the literal "123456789" in several places: the scheduler's helpers for scheduling and rescheduling scripts on the K server, and the live-connect checks that detect when the target agent is the K server. These copies can drift apart. The value should have one definition that every caller uses, so it can be changed safely.

Right now the three K-server scheduler helpers, the two ScheduleScriptOnKServer overloads and RescheduleScriptOnKServer, pass the string "123456789" straight into ScheduleScript or RescheduleScript. The live-connect code compares AgentGuid against that same literal when it works out the relay IP address, builds its list of IP addresses, and decides whether remote control is possible. Nothing ties these copies together, and a typo in any one of them would go unnoticed. I want a single KServerGuid.Value that both areas read. A local const in each file would still leave two definitions, so I'm putting it in one shared place.

The value itself does not change, so scheduling and the AgentGuid comparisons should behave exactly as they do now. I still need to search the project for any other "123456789" literal I haven't converted. A test should check that KServerGuid.Value equals "123456789", and that ScheduleScriptOnKServer and RescheduleScriptOnKServer still send that GUID to the underlying calls.